When a Chinese restaurant level is played through the Player's commands, the topping plates (leaf, onion, sauce) and the soup stove sit at a height that probably shares space with the customers or the food plates. Taps and trigger contacts can then land on the wrong object. They should stand clear of both, so that a scripted run can add toppings, tap the soup stove and finish a level reliably.

Right now each topping plate is placed at x = -6 + i and y = 3, where i steps 0, 3, 6, which gives x of -6, -3 and 0. The SoupStove is placed at (6, 3). All four share the row y = 3. That row is probably where customers stand or where the food plates sit, because the comment already says the placement is a guess. A topping's detection child carries the "Detection" tag that a plate's trigger looks for. If a topping sits on top of a plate or a customer, contacts can fire by accident, and a "tap SoupStove" could hit something else first. A scripted level run taps the stove and adds leaf, onion and sauce to a plate, so that overlap is a likely cause of flakiness.

I'll move the whole group down to y = -6 and shift the toppings to x = -2 + i, which gives -2, 1 and 4. The stove goes to (6, -6). Inside that row the four objects stay spaced apart, with sauce at 4 and the stove at 6. I'll also update the comment so it says the stove stands apart too. This is still a guess, and I should check it against where the plates and customers actually spawn. A test should play a level that orders soup and every topping, and it should see each order served.